The level-length setting in GameController is called `Sc`, and its comment says it is an acceleration coefficient. It actually sets how far apart the level targets are: a level completes when the rounded distance reaches the level number times this value, and the completion screen shows the next target the same way. The helper `ObactHier`, which tells whether an obstacle at an index is already active, also has a name that says nothing. Both should get names that describe what they do, so that people tuning level length or reading the spawn loop are not misled. Gameplay must not change.

`Sc` is a public static int set to 20, and its comment calls it an acceleration coefficient. It is used in two places. In GameController, `trueDistance == level * Sc` triggers `UIManager.Instance.GameComplete`. In UIManager, the next-level target text is `(lvl + 1) * GameController.Sc`. Nothing in these places speeds anything up, so the comment points the wrong way. Anyone wanting longer levels would probably look elsewhere, or would expect changing `Sc` to change speed. `ObactHier(int i)` picks obstacles1, obstacles2 or obstacles using the same level bands as Update (1–10, 11–20, higher, or infinite mode) and reports whether the object at index i is active. The spawn loops re-roll while it returns true.

I plan to rename the field to something that states its role, distance per level, and replace the misleading comment with one that gives the formula. I will rename the helper to say it checks whether an obstacle is active. The value 20 stays the same. The field stays public static because UIManager reads it through the class. I considered only fixing the comment, but the short name would still be opaque at the point of use in UIManager, so a rename is better. Comments that mention either old name also need updating: the band note in Update, the "level 3 completes at 60" example, and the next-level target comment in UIManager, which should use the new name.

The edge cases are other references. Both members are public, so I still need to search the whole project for any other use of `Sc` or `ObactHier`, including string-based calls such as SendMessage or Invoke, which the compiler would not catch. `Sc` is static, so Unity probably does not serialize it, and no inspector value should be lost. That is still worth a quick check in the scenes. UIManager must switch to the new field name in the same change, or it will not compile.

Behaviour should be the same as before. A test or manual check should confirm that level n still completes when the rounded distance is n × 20 (for example, level 3 at 60). It should also confirm that the completion screen shows (lvl + 1) × 20, and that obstacle spawning in each level band still picks only inactive obstacles, as before.